The Quarelia enrolment-letter mailing decides who may receive a letter by comparing the third party's type against the producer value. The rest of the application now identifies cattle-holding third parties by the cattle-holding (Cheptel) type. This mailing should follow the same rule, so the right holders still get their letters.

Two methods in this mailing class filter on the third-party type. Both return False unless `entity.NumeroTiers.TypeTiers` equals `TypeTiersEnum.Producteur`. The first runs the base check only when the type matches; the second runs after the `ArgumentNullException` guard on `entity`. Elsewhere, the holder and producer checks in orders, contributions, invoices, exports and printed documents all test `TypeTiersEnum.Cheptel` now. If this class keeps comparing against `Producteur`, it will probably refuse the very holders it is meant to target, or stop lining up with the rest of the code.

I am replacing the value in both comparisons rather than adding a second accepted type, so that the two methods apply exactly the same eligibility rule. The early `Return False` stays as it is. The comment about "producers" still describes the intent, with Cheptel as the producer type, though its wording is worth a look. A test should confirm that a Cheptel-typed entity gets past both filters and that any other type returns False from each method.